Two bridge tests, in Objects2HazardTests and in ObjectsGap2Tests, each build the breaking bridge by hand with the same five lines. Any change to how the bridge prefab is laid out would have to be made in both places. The bridge should be built once, alongside the other issue-12 level objects.

Inside Engine.Build, both tests create a LevelBreakingBridge item named "bridge". Each then adds a ColliderExtension and a trigger BoxCollider2D, a spine "graphics" child, and a "plank" with a BoxCollider2D under a "colliders" child. The only difference is that ObjectsGap2Tests also sets waitingTime to 1f. Objects2Scene already builds the other issue-12 prefabs, such as sensors, doors and physics buttons, the way their prefabs hold them, so the bridge builder belongs there too. It should return the bridge so callers can set things like waitingTime.

The hazard test can then turn into a one-line lambda. The gap test keeps its block so it can still set waitingTime after building. The header comment of Objects2Scene should also list breaking bridges. The structure stays the same, so the tests need no new assertions. They should still find the SkeletonAnimation under the bridge and see the same jolt and break behaviour as before.